FinishedProcessing on the exporters fires before the export index files are flushed and closed. A subscriber that opens the index as soon as the event arrives can see a partial or empty file. The tests work around this by polling the index after the event until an expected closing text appears. That hides the real ordering problem and makes the tests slow and timing-dependent. FinishedProcessing should mean the export is fully written, so a handler can read the finished index immediately. The tests should check the index content as it stands when the event is raised.

Both exporters raise FinishedProcessing too early. The one with the try/catch/finally builds the ProcessEventArgs at the end of the try block and calls OnFinishedProcessing right there. The StreamWriter and the ImportFile are closed later, in the finally. The other exporter calls this.OnFinishedProcessing(staEvent) just before sr.Flush(), sr.Close() and the connection and command disposal. The test helper's own comment says so: the exporters raise FinishedProcessing before they close their index writers. To cope, the test's Export helper waits for the event and then loops up to 100 times with 100 ms sleeps. Each pass reads the file until it contains a caller-supplied marker such as "</ImportFile>" or "policy.txt\"", and it throws a TimeoutException otherwise.

The fix belongs in the exporters, not the tests. In the try/finally exporter I can't just move the call into the finally, because the event must still be skipped when an exception sends control to the catch block. So I keep the args in a local, finished, that the try block sets where it used to raise the event. After the whole try/catch/finally I raise the event only if finished is not null. The exception path keeps its current behaviour: finished stays null and no event fires. In the simpler exporter, moving the call below the flush, close and disposal of sr, the connection and the command is enough. staEvent is already filled in by then. One thing to confirm is that nothing between the old and new position can throw and suppress the event where it used to be raised.

With that ordering guaranteed, the test helper should stop polling. Polling would keep passing even if the ordering broke again, as long as the writer closed eventually. Instead, the subscribed handler opens the index with FileShare.ReadWrite, reads it to the end, stores the text and then sets the ManualResetEvent. Export returns that captured text. The strLastText parameter and the File.Exists check go away. If the file is missing or incomplete at event time, the test should fail, and that is the point.

The callers change with it. The policy export test drops its marker argument and keeps asserting on the returned text. The deed test used to wait on the .xml index and then read the .txt index with File.ReadAllText after importing. It now asserts directly on Export's return value for the .txt index, so the check covers the file's state at the moment the event fires. It still imports from the .xml afterwards. That file is probably closed in the same finally path, but I should check that it is complete by the time the event is raised.

So the tests pin down one thing: the full expected index line is present when FinishedProcessing is raised, and no sleep or retry covers for late writes.